On the desktop (non‑Windows CE) build, two things go wrong in a terminal session. When the back end sends a second pick list in the same session, the dialog does not show that list's rows, and a scan does not answer from them. On the photo form there is no way to take a picture, because the desktop camera has no button. I want the second list to show and answer from its own rows, and a tap on the photo to take the picture so Ok saves it. Both should be covered by end‑to‑end session tests, since the desktop build is what we test against.

Off Windows CE the controller keeps the pick list's form and reuses it for the next list in the session. frmAuswahl_Load binds the grid only once, so a reused form still shows the first list's rows. Its _Vorschlag is also not reset when the new items are parsed, so an old default can carry over. The fix in the form is to clear `_Vorschlag` at the start of parsing. When the form is already `Created`, it should clear the grid's controls, rebind `DataSource` to the new list, set `DefaultValue` and refresh. I prefer this to building a fresh form each time, because the controller keeps the form on purpose. SetWindowsCE also needs a look. It tests `f.InvokeRequired`, but a form with no window yet reports false there, and `f.Handle` then creates the window on the calling thread. Testing and invoking on `parent` instead makes the handle on the UI thread.

For the photo form, PhotoDevice's "Screen" camera never raises PhotoButtonPressedDelegate. The natural button is a tap on the control the camera was opened on. OpenCamera subscribes to the parent's Click, and Close unsubscribes. OpenCamera calls Close first, so opening twice cannot stack two handlers and take two pictures per tap. Close also clears `parent`, so it needs a null check.

The tests drive the real UI through the harness, so I need two small helpers. One waits until the dialog's TouchListView holds exactly the given row texts. It polls on the UI thread up to 100 times with 100 ms between tries, because the list fills asynchronously after the server message. The other taps the PictureBox. PictureBox has no PerformClick, so I call the protected Control.OnClick through reflection on the UI thread. That raises the same Click event the device listens to.

The pick‑list test sends two FORM 0 lists with SCANCOL=1, Berlin/Hamburg keyed 1 and 2, then Red/Green/Blue keyed 7 to 9. It checks the first list's rows, scans "Hamburg", then checks that the dialog shows the three colour rows and not the old ones. The row text format is the key, two spaces and the description, so "1  Berlin". Before scanning "Blue" I wait 500 ms, because the controller takes scans for the list just after it fills it, and a too‑early scan would be lost. The log must hold both "answer to FORM 0: 2" and "answer to FORM 0: 3", so I wait for the second answer and then assert the first is also there.

The photo test sends FORM 4 with a GUID file name, so runs do not collide. It taps the picture, presses Ok, expects "answer to FORM 4: 1", then opens the file under Export in the base directory. It asserts the file is JPEG, which proves a real image was taken and saved under the back end's name. It disposes the image so the file is not left locked.